The test comments across the game's test suite open with numbers such as "31.", "32." and "38.", and in some files with "Item 5:" or "Item 12:". These point into an external program map or item list that anyone reading the tests cannot see. They also go stale when that list is renumbered. "38." already tags both the Eragon tests and unrelated Horcrux and Artifact tests. The comments should name the feature they cover and nothing else, so the tests read on their own. The tests' behaviour and wording should otherwise stay as they are.

Each [Fact] in these test classes carries a comment that opens with a bare number tied to a job in some outside plan. Rune tests carry "32.", horse skill tests "31." and the Eragon dragon window tests "38.". After the number comes a feature name and a plain description of what the test pins down, such as the opcode sent (731101, 126114, 137004) and the reply that drives the window. The description is the useful part. The number adds nothing a reader can check, and it is already inconsistent: "38." also heads a Horcrux colour test and an Artifact strength test elsewhere. The class summary in a sibling file says "Jobs 21-50 of the program map", which has the same problem.

I'll drop only the leading "NN. " prefix and start each comment at the feature name: "Rune embed:", "Rune list:", "Horse skills:", "Eragon:". I won't rewrite or renumber the comments, and I won't move the job reference into a test trait or a display name. That would keep alive the dependency I want gone, and a mapping from job number to test is better kept outside the code. The rest of each comment stays word for word. That includes the opcodes and the notes on edge cases: the replaced slot's own attribute not counting, the learn button hiding at the top level, and the red essence when a dragon can't be woken. In this file the edit touches only comments, so test names, assertions and constants such as SLOTS and DETAIL stay the same.

The same cleanup has to reach the other test files so no stray numbers remain. That covers the message-delivery tests, the horse, rune, talisman and guard tests, and the "Item N:" comments in the window tests. In the files where a sentence starts right after "Item N:", I'll capitalise the first word. The class summary loses its "Jobs 21-50" phrasing. Since nothing executable changes, no new test is needed. The existing suite should build and pass exactly as before, and a search for leading-number comments across the tests should come up empty.